The channel-pool loops in this reverse-server code each copy allChannelPool into a throwaway local named array before iterating it. The cleanup should remove that noise while keeping the snapshot iteration. The goal is code that is easier to read, with no change in behaviour.

Three places copy allChannelPool with ToArray into a local called array and then loop over that local. One is the block that applies settings when the flag is switched on. The others are ApplySettingsToAllChannels and CloseAll. Each local is used exactly once, and its name tells the reader nothing. The snapshot itself matters, because the comments say the pool may change while settings are applied or while channels close. So I keep the ToArray call and only move it into the foreach header. ToArray is still evaluated once, before the loop starts, so the iteration still runs over a copy.

The same kind of cleanup is happening in neighbouring files, such as dropping the explicit empty arrays passed to Log. This keeps the style consistent. Nothing else in this file needs to change. There is no new behaviour for a test to pin down. Any existing test should still confirm that CloseAll closes every channel even when closing removes channels from the pool.